The mail service test only checks a mail that it builds by hand with MailBee and writes straight into the queue. A real invoice mail is queued from the send form, so that path is never tested. The test also has no copy recipient and no attachment, so it cannot show that a copy address or an attached PDF gets through to the SMTP server. I want the test to queue its mail the way the send form does, with an invoice PDF attached and a copy recipient. It should then check that the mail arriving at the SMTP listener carries both.

Today the test builds a MailBee MailMessage with a sender, one recipient, a subject and a plain-text body. It opens a db_conn and passes GetMessageRawData() to db_mailservice_func.create_email with status 0. Then it points mail_service_settings at a local SMTP listener and asserts on the recipient and the subject. None of that goes through mail_service_functions.Create_mail_to_queue_from_sendform, the entry point the send form uses. Whatever MIME that function produces with the Atp mail library is never checked. Its handling of a cc-style address and its attachments is not checked either.

I will replace the hand-built message with a call to Create_mail_to_queue_from_sendform. It gets the recipient, the sender, "test", the subject, an HTML body, "bogholder@example.test" as an extra address, an empty string for the next argument, and an Atp.Net.Mail.AttachmentCollection. The collection holds one attachment loaded from a small "%PDF-1.4" stream named faktura-1001.pdf. I am assuming the sixth argument is the copy address, and the unnamed empty one still needs a look to confirm what it is. Once the queue is written through the function, the test no longer opens db_conn itself, so I can drop the Landaro.DAL using. That depends on nothing else in the file still needing it.

The test should prove three things. The copy address appears as a recipient in the SMTP envelope, as "<bogholder@example.test>" next to the existing "<kunde@example.test>" check. The subject still reads "Subject: Faktura 1001". The attachment's file name appears in the transmitted data. Checking for the file name rather than the decoded content keeps the assertion independent of how the library encodes the body.